The drawings list in the Dessins layer gets the same scroll viewport height as every other list, so it is taller than its single row of buttons and never scrolls. Selecting a drawing with the gamepad therefore cannot show the behaviour where the list scrolls to bring the selection into view. The drawings list should get a viewport shorter than its row, so that selecting the last drawing scrolls the content.

Today ScrollList places every scroll view at 0, -60 with a fixed size of 1500 by 700. BuildDessinsLayer uses it like the other layers, and the detail panel sits in the same 1500 by 700 rectangle. A 700-pixel viewport holds the drawings' row of buttons completely, so selecting any of them needs no scrolling. I want the drawings viewport to be 150 px tall, shorter than the row. The last drawing, 15 px below the viewport, then has to be scrolled up. The simplest fix is an optional height parameter on ScrollList that defaults to 700. The other callers keep their layout, and I avoid writing a separate builder for one list. I'll add a comment in BuildDessinsLayer explaining why it is 150.

The ControlsTests test should open btnDessin, reset contentForDessins to anchoredPosition zero, and select dessinBtnPrefab(Clone)#3. It should then check that the y position is 15. The scroll-into-view code that moves the content still needs a look, to confirm it offsets by exactly the overflow.